The shop now sells three supply packs, one after the other, but buying one gives the player nothing. The purchase goes through and the offer is marked as bought, yet the pack's gems, gold and advance techs never reach the account. Each supply pack should credit exactly what it advertises when the store confirms the purchase, so paying players receive what they bought.

Right now `CreditOffer` switches on the `OfferKind`. It credits the equipment packs and starts the premium status subscription. Any other kind falls through, and only `GetOfferInfo(kind).Bought()` runs. The supply pack kinds have no case, so a purchase is recorded but nothing is paid. I'll add one case covering all three supply kinds. It looks up the pack with `SupplyOfferMechanim.GetSupplyOffer(kind)` and claims three things through `RewardConverter.ClaimReward` with source "iap" and the product id: the gems, the gold (as `GameUnit.Money` with module -1), and each advance tech as `GameUnit.Boost` keyed by its `BoosterKind`. I resolve the pack from the kind and not from the pack currently on sale. The credit must match the product the store confirmed, even if the sale index has already moved. Containers are not credited here: the player opens them right after, as with equipment packs. I'll update the summary comment to mention supply packs.

The by-kind lookup returns null for non-supply offers, but it is only reached from the supply cases, so that is fine as long as all three kinds are in the pack table. I still need to check where `BoughtSupplyPack` gets called to advance the sale, and that the container opening handles supply packs. A test should pin down the exact credit for one pack. Buying the second pack should give 300 gems, 30000 gold, and 3 each of RefinedAmmo and RefinedGun, and mark the offer bought.